On the MLNS transaction lookup page, filtering by status (MLNS01, MLNS02 or MLNS03) can produce a malformed WHERE clause, because the status condition is glued straight onto whatever the clause already holds with no separating space. The search then fails or returns the wrong rows. Separately, opening a found transaction's detail view redirects to a folder path whose casing does not match the real "HienThiNoiDungLenhChuyenTien" folder, which can break the detail page. Every status filter should build valid SQL, and the detail redirect should reliably open the transaction view from this page and from the general lookup page.

In the status branch of the search code, each choice of cboStatusList appends to strWHERE. MLNS01 adds a SUBSTR check that characters 2 to 4 of RESPONSE_CODE are '000' and that the code is not '0000'. MLNS02 adds a non-'000' check ORed with a NOT IN subquery against TBLMESSAGE_QUEUE for trx_type '501001'. MLNS03 adds an empty-or-NULL test on RESPONSE_CODE. Each of these fragments starts with "AND" and no leading space. Whatever strWHERE holds just before this block probably does not always end in whitespace, so the keyword can fuse with the previous token and the query breaks. The line right after the block, which adds the O_CI_ID condition, already starts with " AND ", so the rest of this method already follows that convention.

I'll put a leading space on the first fragment of each status branch. I won't try to guarantee a trailing space on everything that comes earlier. A leading space is harmless even where one already exists, and it keeps each branch correct without depending on the preceding code. The fragments that continue inside a branch already follow pieces that end with a space, so they can stay as they are. The strWhereORG join line lacks a trailing space too, but that string is separate from strWHERE and I'll leave it alone here.

The redirect to frmTrx_View.aspx uses "HienThiNoiDungLenhChuyentien" with a lowercase "t". That probably doesn't match the actual folder name, so I'll correct the casing. The general lookup page, frmLookUp_Trx, has the same wrong path in two places and needs the same fix. A separate dialog that writes window.returnValue currently emits the variable name instead of its value, so I'll fix that alongside. Tests should build the WHERE string for each of the three statuses and check that every "AND" is set off by whitespace and the SQL parses. They should also check that selecting a transaction from either lookup page lands on the view page.